The "Your information" and "Message" sections of this popup form no longer compile with the current C# compiler. Their child lists both store each entry in a field and add it to the list in one expression, and the compiler treats that as an object-initializer member assignment on the list. The form should build again, with the same entries, in the same order, still reachable through their fields.

The popup builds its sections with collection initializers, `new List<FormEntry> { EmailEntry = new TextFormEntry { ... }, PhoneNumberEntry = ..., RoleEntry = ..., CountryEntry = ... }`, and the message section does the same with `MessageEntry`. The intent is to assign each field and add the same instance to `Children`. But C# does not allow an element of a collection initializer to be a bare assignment. The braces are read as an object initializer, so `EmailEntry` is looked up as a member of `List<FormEntry>`. That fails, and the rest of the initializer is malformed. A more lenient compiler probably accepted this before, which is why it went unnoticed.

The smallest fix is to wrap each assignment in parentheses. That turns it into an ordinary expression whose value is the assigned entry, so the field is set and the entry is added in one step, as before. I could hoist each entry into a separate statement before building the section. That would mean reshaping the whole block for no change in meaning, and the parenthesized form matches how the verify popup's `AcceptButton` gets the same treatment. Evaluation order stays left to right, so the list order is unchanged. A test should build the popup and check that the email, phone, role, country and message fields are not null and are the same instances, in order, as the `Children` of their sections.